The Exchange calendar timeline code is harder to read than it should be. The calendar service dependency is spelled "office365CalenderService" in the wizard view model, the activity fetcher, the day view loader and the importer. The password-protection dependency is called "iIpe", which says nothing about its purpose. The wizard also declares a parse result it never uses. I want these names corrected and made descriptive, and the dead variable dropped, so the Exchange calendar code is consistent and self-explanatory. Nothing the application does, and no setting, should change.

In the add-Exchange-calendar wizard view model, the injected Office365CalendarService is stored as office365CalenderService, with "Calendar" misspelled. The IPE dependency is stored as iIpe, a name that only repeats the type. The same pair of names appears in ExchangeCalendarActivityFetcher, in ExchangeCalendarDayViewLoader and its static LoadCalendarDay overloads, and in the office365CalenderService parameter of ExchangeCalendarImporter. IPE is only used for its Decrypt, which is passed to the importer as decryptPassword. That makes passwordProtection a clear name for it. Separately, the wizard's save path declares an int interval that is only used as an out target for int.TryParse and then ignored. Only whether the text parses matters.

I rename the fields, constructor parameters and static method parameters everywhere together. That includes the underscore-prefixed fields in the fetcher and loader. I keep the types, and I keep the parameter order in the constructors and in LoadCalendarDay. Constructor parameter names can matter to DI containers that resolve by name, so I'll check whether anything binds these by name. It is probably type-based. For the interval check, a discard in int.TryParse keeps the same condition: empty or unparsable text is still replaced with DefaultUpdateInterval.TotalSeconds.

While I'm in the loader, I'll also clean two other spots. The chain of identity Select calls over timelinesWithTimestamps.Keys collapses to Keys.ToList(), which gives the same list. In the importer, the static call DayStartShiftAppSettingsExtensions.GetShiftedTime(from, dayStartShift) becomes the extension-method form from.GetShiftedTime(dayStartShift). That is only valid if GetShiftedTime is declared as an extension on DateTime, which I need to confirm. Named arguments to these methods elsewhere in the project would break, so I'll check for those. No test is needed for the behaviour itself. The build and the existing Exchange calendar tests should pass unchanged. A test of the wizard save with "abc" should still yield the default seconds.